The turtle steering code is hard to follow because of its local variable names. In the path-following step, the offset to the next waypoint and the turtle's forward heading are called `vec` and `vec2`, and their angles are called `left` and `right`. These names say nothing about what the values hold. The tutorial's turn hint uses the same math with the same vague names. The sea anemone trigger stores its hide point in a field called `originalPosition`. I want these renamed so the code says what it holds. Steering, thrust, hints and hiding must behave exactly as they do now.

In the path-following branch, `vec` is the waypoint at `currentIndex` minus the turtle's 2D position. `vec2` is the forward direction, built from `eulerAngles.z + 90` because forward is the local up axis. `left` is the Atan2 angle of the offset and `right` is the Atan2 angle of the heading. The heading error is `right - left`, wrapped into -180..180. Further down, a second `vec` rebuilds the same forward vector to push the rigidbody with `AddForce`. The math is correct. The problem is that `left` and `right` read like turn directions, which is misleading in code that decides which way to turn.

I'll call the offset `delta` and the forward vector `directional` in both places. The two angles become `curRot` and `nextRot`, with the error computed as `nextRot - curRot`. That keeps the operand order exactly as it is, so the sign of `angle` and the wrap-around are unchanged. The tutorial step computes the same heading error against `controller`, so it gets the same names and the two sites read alike. I'm keeping this to a rename. Pulling the repeated forward-vector expression into a helper is tempting, but it would change structure beyond what's asked.

Reusing `directional` twice in this file only compiles if the two blocks are separate scopes. C# rejects a name that shadows one in an enclosing block, so a build will confirm it. In the sea anemone script, renaming `originalPosition` to `hidePosition` touches only its declaration, `Awake`, where it's read from the `HidePosition` child, and the `hide` branch. No automated test is needed beyond a clean build. A quick playtest should show the turtle still turning the shorter way toward waypoints and the tutorial hints still pointing the same way.